The method that builds the local device's message in MilaRo.DeviceDiscovery.Core uses cryptic local names, `pmbm` and `sm`, for the out values from `MessageHelper.GeneratePresenceBodyMessageModel`. Readers can't tell what they hold without looking elsewhere. Give them clear names and keep the behavior exactly the same.

Right now the method declares a `DeviceInfoModel pmbm` and a `ServiceModel[] sm`. It passes them as out parameters to `MessageHelper.GeneratePresenceBodyMessageModel(LocalDevice.Instance, null, ...)`. When that call returns true, it copies them into `dm.deviceInfoModel` and `dm.services`, then returns `dm.ToString()`. Nothing is broken. The trouble is that `pmbm` looks like a leftover abbreviation of "presence message body model", while the variable actually holds a device-info model. And `sm` says nothing at all. I'm renaming them to `deviceInfo` and `services` so they match the types and the fields they feed.

This is a rename of locals only. The call, its arguments, the success check and the assignments into `dm` stay as they are. Inline `out var` declarations would shorten the code further, but that depends on the C# language version the project targets, which I'd need to check. Explicit declarations keep this change to names alone. No other code references these locals, so nothing else has to change. Existing tests of the serialized output should pass unchanged.